Objects marked to appear only on iOS or only on Android get switched off on every platform. The only flag that keeps an object active is the standalone one. Platform-specific controls, like an Android pad or an iOS tilt control, should stay active on their own platform and nowhere else.

At the moment platformActivate.Start only looks at forStandalone to decide whether to set keep. An object with just forIos or forAndroid set never gets keep, so the keep == false branch turns it off even on the platform it was made for. I'll leave the forStandalone check alone, since it keeps the object on any platform. I'll add two checks beside it. forIos sets keep when Application.platform is RuntimePlatform.IPhonePlayer, and forAndroid sets keep when it is RuntimePlatform.Android. Each flag only ever sets keep to true and never clears it, so an object with several flags stays active if any one of them matches. I'll also update the comment to say this.

The test should pin down both sides. I'll set the platform to Android and build two objects, one flagged forAndroid and one flagged forIos. After a short run, the Android one should still be active and the iOS one should be inactive. The test harness probably needs a settable Application.platform for this, and I still need to check that.